The interpretive report cannot yet tell, on its own terms, whether the Social and Practical domain composites have enough data to be scored. It also cannot tell whether at least one skill area inside the Conceptual, Social or Practical domain is usable, or whether the rating has no usable raw scores at all. Without these answers, report text may describe composites or domains that the data cannot support. The rules must allow for form differences: PPC05 for children under one year uses fewer areas, and TDP25 does not use Community Use.

The service already has a region of small boolean helpers that inspect a ReportModel. The one just before the end of the region closes with a try/catch that hands the exception to ExceptionHelper.LogAndThrowException and then returns false. The report logic needs several more yes/no decisions about which domains and areas are usable. I want them to sit beside that helper and follow the same shape, so callers can ask one question at a time.

One rule underlies every check. A skill area is usable when its raw score is present, its skipped-item count is present, and that count is below 3. A null skipped count has to mean not usable. I state the null check on the count explicitly, because the composite checks should not lean on how lifted comparisons treat null. In the blanket "no raw score" check I leave out the separate null test on the skipped count. There a null count already makes the less-than comparison false, so the area is not counted as usable, and the result is the same.

The domains differ by form and age. Social always needs both Leisure and Social. For Practical, PPC05 with a client under one year needs only Health and Safety and Self-Care. TDP25 needs Home Living, Health and Safety and Self-Care. Every other case also needs Community Use. The "any scale" checks are looser. Conceptual is satisfied by Communication or Self-Direction. It falls back to Functional Academics except for the PPC05 infant case, where it returns false. Practical is satisfied by Health and Safety or Self-Care, and falls back to Community Use or Home Living except for the PPC05 infant case. Social is satisfied by either of its two areas. The "no raw score" check goes over all ten areas, Motor included, and is true only when none of them is usable. The caller supplies the client's age in whole years, and "under one" is a strict comparison against 1.

I could drive all of this from arrays of areas, as the strength and weakness loop in the interpretive service does with its scale lists. But the membership of each domain changes with form and age, so tables would need their own branching. Explicit conditions per domain are longer, but each form's rule can be checked by eye against the scoring manual. They also match how the neighbouring helpers are written.

On failure each helper logs and rethrows through ExceptionHelper.LogAndThrowException. The trailing return is only there so the method compiles. It is false for the domain checks and true for "no raw score", the answer that makes the report claim less. The callers still need a look. The interpretive report code that builds domain paragraphs, and anything that currently assumes all areas were scored, should ask these questions before writing composite text. The strength and weakness builder already skips areas whose difference from the mean is null, which fits with this.

Tests should fix the threshold, so that 2 skipped items counts as usable, 3 does not, and a null count does not. They should cover the three Practical branches, including TDP25 passing with Community Use absent and PPC05 at age 0 versus age 1. They should check that the Functional Academics fallback is ignored for the PPC05 infant case. For "no raw score" they should check that Motor alone is enough to make it false, and that an all-null model makes it true.